The border-drawing code in the Excel-to-PDF converter uses local names that mislead readers. A structure element that is created with the Span tag is called tableElement. A pen is called cellBorder. A value that is 0 for white and 1 for black is called brightness, which is the opposite of what it holds. Other names are opaque, such as lst, local1, and a parameter written like the m_ field. Please rename them so each name says what the value is. This should be a readability-only cleanup, and rendering and tagging output must not change.

Several names in this code say something other than what the value is. In the AutoTag branch, a structure element is built with PdfTagType.Span and parented to the "Sec" entry of _parentElement. If a "Span" entry already exists, that entry replaces it, and the result goes to SetTag. The variable holding it is called tableElement, so a reader expects table tagging where there is none. In the single-rectangle path, the result of CreatePen is named cellBorder even though it is a pen and the border object is mainBorder. I want these to read as spanElement and borderPen.

FillBorderLineStyle keeps a list called lst that collects each distinct non-None line style in the order the edges are visited: left, top, right, bottom, then the two diagonals. When that list ends up with exactly one entry, the method builds a new dictionary named local1 that holds only that style's bucket, clears the field and replaces it. The summary comment already has to explain what "lst" means, which shows the name isn't doing its job. I'll call them distinctStyles and singleStyleBuckets, and update the summary so it uses the new name.

RemoveUnwantedBorderStyle takes a parameter named m_dicBorderLineStyle. That looks like a member field and sits close to the real _dicBorderLineStyle, so a reader could think the method changes the field directly. It only reads the dictionary passed in: it copies the keys, then adds each non-empty bucket to a new result while count stays above zero, subtracting each bucket's size. Renaming the parameter to borderLineStyles removes that confusion. The parameter name is not part of any call shape I need to worry about unless some caller uses named arguments, which I should check with a quick search. It's a private method, so the risk is low.

BorderColorContrast computes 1 minus the weighted luma divided by 255. The comment says 0 is white and 1 is black, and gives pure red as 0.7. Calling that brightness inverts its meaning. Anyone who later sorts _sortedBorders by "brightness" could easily flip the ordering. Naming it darkness matches the comment and the formula. I'm leaving the formula, the ContainsKey guard and the stored value exactly as they are.

I considered doing more here. The six nearly identical blocks in FillBorderLineStyle could be folded into a loop over the edge indexes, and the lone-style replacement could be simplified. That would make this more than a rename and could subtly change the key insertion order that RemoveUnwantedBorderStyle relies on when it walks keyArray. For the same reason I'm not reformatting the DrawRectangle arguments or touching the dead initial assignment of darkness. Keeping this a pure rename means review only has to confirm that every use was updated.

All the renamed items are locals, a parameter or a comment, so nothing outside these methods should need changing. The one thing to check is whether the word "brightness" appears in nearby comments or sorting code that refers to the _sortedBorders values, and if it does, bring it in line. Existing rendering tests should pass unchanged. If any test compares PDF output for cells with mixed and uniform borders and for tagged documents, I'd confirm it still matches byte for byte. Also worth pinning down: a red border still gets a contrast value of 0.7, and a cell with one style on three edges keeps exactly that one bucket.